With PostgreSQL, reading a DateTimeOffset property from a column we map to timestamptz fails, or comes back wrong, because Npgsql returns a timestamptz as a local DateTime and not as a DateTimeOffset. Entities with such properties, courier documents among them, must load correctly through the API. Saving already works and should keep working.

In the configuration pass over the mapped properties, any property whose NHibernate type is DateTimeOffsetType gets its column's SqlType set to "timestamptz". Setting the SQL type changes only the schema. Reading still goes through DateTimeOffsetType, which expects the reader to hand back a DateTimeOffset. Npgsql gives a timestamptz back as a DateTime in local time, so reading these columns breaks.

The least invasive fix is a small subclass of DateTimeOffsetType that overrides only Get. It reads the value with GetDateTime and wraps it in a DateTimeOffset, whose offset then follows the DateTime's Kind, so the local offset in this case. Writing stays inherited. In the same branch that sets timestamptz, I point the property's SimpleValue TypeName at the subclass. Doing it there keeps the switch limited to timestamptz columns; a convention elsewhere would have to repeat the same test. One open point is nullable columns: Get is probably called only for non-null values, but I should confirm that. A test should save a document with a DateTimeOffset, load it back, and check that the instant is unchanged.